When an employee record is opened for editing in the tfuncionario page, the three stored passwords (FunPwdAG, FunPwdAgAu and FunPwAgBck) are written into the page's HTML as hidden fields, both as current values and as the "first read" values. They should not appear on the page at all. Saving any other change to the employee, such as a name, must still leave all three stored passwords exactly as they were. They must not be blanked and must not trigger a "data was changed by someone else" error.

Right now the page emits Z1089FunPwdAG, Z1240FunPwdAgAu and Z1493FunPwAgBck, plus FUNPWDAG, FUNPWDAGAU and FUNPWAGBCK, with their real values. It also adds those values to forbiddenHiddens, so they count toward the hash. If I simply send empty strings, two things break. First, CheckOptimisticConcurrency1642 compares each Z field with the row it reads again (the T00162 buffers). Z1089FunPwdAG is part of the chained StrCmp conditions that set Gx_longc, so an empty Z against a stored password would flag every save as a concurrent change. Second, the A values that the update writes would come back empty and overwrite the stored passwords.

Removing the passwords from the comparison would fix only the first problem, and the update would still write blanks. The concurrency check already holds a fresh copy of the row, so I will take the passwords from there. In the branch where the row is read back, before Gx_longc is reset, I set both the Z and the A value of each password from the T00162 buffers. The comparisons then never differ, and the update writes back what is already stored. I also copy n1089FunPwdAG and n1240FunPwdAgAu so that a null password stays null. Going by these assignments, FunPwAgBck has no null indicator to carry. Deletes run through the same check, so they get the stored values too. The comment about password fields counting as changes needs rewording, and the method summary should say the passwords come from the row.

In the other files, the hidden fields must be written empty, and the forbiddenHiddens entries must hash the empty string. Otherwise every post-back fails the hash check. The test should set all three passwords on a row and open it in UPD mode. It should assert that none of them appears in the HTML, save a change to FunNom2, and then read the row to confirm the new name and the three unchanged passwords.